The generated data-object classes, starting with rcmaraccountstatus, keep throwaway temporaries in two routine spots. One holds the legacy key before it is assigned to the key field. The other holds the table definition before it is returned. This is noise across many files. The cleanup should make them direct without changing any behaviour.

In this class the key-setting method checks whether rcmaracctstatnum is still 0. If it is, it stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RCMARAccountStatusNum) in a System.Int64 local named i and then copies i into the field. The table-definition method builds a TableDefinition into a local named table and returns it on the next line. Neither local is used again, so I can assign the generator result straight to rcmaracctstatnum and return the new TableDefinition directly. The same two-step pattern appears in the sibling classes, for example rcmaraccounttype, rcmarcoverage, acordservice, amcompile and aitableconfig. I'm applying the identical edit there so they stay uniform.

The behaviour must not change. The zero check is untouched, as are the LegacyKeys member, the column order, the indexes, index1.IsUnique, DbSpace.Data, the type and the "dranerel" schema, and existing keys are still never replaced. The only incidental fix is dropping the trailing space after the opening brace of the column array. I'm leaving the comments that describe keys and indexes as they are. Existing tests should still pass. A check that the definition returns these two columns in this order, with both indexes, pins it down.